Several methods in this class use local variable names that hide what the variables hold. In CreateInternalDataSource, `metaFieldListe` holds record IDs and then AdrNr values, and `retmDL` holds an ID prefix. CreateReceipt keeps an AdrNr string in `tmpInt`, CreateCommandItem uses `IeCm`, and both filter/config builders use `oldmDL` for unrelated things. This makes the data-source and filter code harder to read and review. I'd like these locals renamed after what they contain, and small redundant temporaries dropped. Behaviour, output strings and public signatures must stay exactly the same.

Today CreateInternalDataSource takes a command name. If it contains a bracketed list, it splits the list into IDs. It returns null early if the list is the single sentinel value, and otherwise resolves each ID through CreateDataSetFromId to its AdrNr field. On the first item it also opens a data set for the table named before the first "|" and keeps the part of its IDString before the first dot. The resolved AdrNr values are written back into the brackets. The kept prefix goes into the BpXmlReader constructor. CreateReceipt looks up an AdrNr and builds a FunctionCall string from it. The config builder swaps the cModifyConfig placeholder for cCobraConfig. BuildFilterQuerry builds a "Filter=Status='…' or Status='…'" clause and replaces cModifyFilter with it.

The names are the problem. `metaFieldListe` is neither metadata nor a field list. It is the raw bracket content, then a comma-joined list of AdrNr keys. `retmDL` looks like it belongs with the `mDL` parameters elsewhere, but it is only an ID prefix. `tmpInt` is a string. `oldmDL` is used once for a filter clause and once for a pointless copy of cCobraConfig, and neither is an old mDL. `sArray` and `IeCm` say nothing. A reader has to trace every assignment to understand the flow.

I'll rename locals only: `metaFieldListe` to `keyList`, `sArray` to `ids`, `retmDL` to `idPrefix`, `tmpInt` to `adrNr`, `IeCm` to `item`, and the filter builder's `oldmDL` to `filter`. In the config builder the temporary just copies cCobraConfig, so I'll pass cCobraConfig straight to Replace. In QueryCustomers the `tmp` array is assigned and immediately returned, so I'll return the Split result directly. The two branches of the ID loop are nearly the same, and folding them into one helper is tempting. That would change control flow in code whose exception handling and COM release order matter, so I won't do it here. Parameter names such as `mDL` and `Status` stay as they are. They are part of the method signatures and outside this cleanup.

The one subtle point is that `keyList` plays two roles. It first holds the bracket content. It is then reset to "" before the loop, and the loop uses `keyList == ""` to decide whether to take the first-item branch, which also computes `idPrefix`. The rename must keep that reset and that comparison exactly where they are. `idPrefix` also has to stay declared at method scope and start as "". It is read after the try block even when there are no brackets, so it reaches BpXmlReader as an empty string in that case. The sentinel comparison and the message box text stay unchanged.

Nothing outside these methods should need edits, because every renamed identifier is a local. The FunctionCall string and the error message in CreateReceipt interpolate the renamed variable, and their text stays the same. Still, I'll search the project to make sure none of the old names is also a field that something else reads.

A test should fix the observable behaviour. For a command with a bracketed ID list, the rewritten command name should carry the AdrNr values in input order, comma-separated, and the prefix passed to BpXmlReader should be the IDString text before the first dot. The sentinel list should still return null. BuildFilterQuerry should produce the same clause for a given Status array, and return the input unchanged when Status is null. The config builder should substitute cCobraConfig for the placeholder, and should still throw when the config has not been written yet.